Across the DB reader classes, the `MakeData` methods name the row object they build `temp`. That name hides what the object is, which is the data form filled from one row. Rename the local so readers are consistent and easier to read, with no change in how rows are parsed or stored.

In `DBReaderCustomMotionInfo.MakeData`, a `DataFormCustomMotionInfo` is created and held in a local called `temp`. Its `custom_motion_info_no`, `clip`, `next_clip` and `is_loop` are set from columns 0 to 3, and the result of `mData.Add` is returned. The method does no length check, so a row needs at least 4 columns. The other readers (battle support, additive, costume package item, disposition, AI base and more) follow the same pattern and use the same vague `temp`. I am renaming it to `form` everywhere so the name matches the `DataForm*` type it holds.

This is a rename of a method-local only. Parsing, column indexes, the missing length check and the return value all stay exactly as they are. I am deliberately not adding a length guard here, because that would change behaviour. The compiler catches any reference I miss. Existing loading tests should pass unchanged, and that is what a test should pin down: each field is still read from the same column.